The secret self-test no longer matches the names the security code now uses. It still refers to the old name of the key wrapper's tag prefix, the old register key purpose and the old "not set" secret state. Until it follows the current vocabulary, the self-test cannot build. Without it, nobody can check that keys are wrapped to the computer, bound to their purpose and reported as not set when the key is missing. The self-test should check exactly the same things as before, under the current names, and its messages should stay unchanged.

The self-test walks through the whole key story. It wraps a random 32-byte key for the company data purpose and checks that the result starts with the DPAPI wrapper's tag. It unwraps it again and confirms the raw key does not appear as plain base64. It then cuts the tag off the front to get the machine blob. Later it checks purpose binding in both directions, refuses a blob sealed with someone else's entropy, and inspects the stored company data key and register key. It also confirms that a terminal with an unreadable key treats the pairing code as not set. Many of these checks refer to DpapiKeyWrapper.MachineTag, KeyPurpose.RegisterKey or SecretState.Unset.

Those names appear to have been renamed where they are defined. The wrapper's prefix now looks to be DpapiKeyWrapper.Tag, the purpose is KeyPurpose.RegisterSigningKey, and the unset state is SecretState.NotSet. The self-test is the piece left behind, so it stops compiling. Nothing about what it checks needs to change. The fix is to point each reference at the current name.

I could add aliases under the old names so the self-test keeps building untouched. That would leave two names for one thing in code whose whole point is being unambiguous about which key is which. RegisterSigningKey says what the register key is for better than RegisterKey did. So I will update the call sites instead. There are six uses of the tag. One is the slice that strips the prefix before base64-decoding the machine blob. Another is the "rk:v1:" plus tag prefix check on the stored register key. There are two purpose references in the binding checks, plus the declaration of asRegisterKey, and one state comparison on terminal.Pairing.

The human-readable check descriptions stay as they are: "dpapi-m:v1:", "register key", "not set". They still describe what is being checked. One thing deserves a look, though. The descriptions name the literal prefix "dpapi-m:v1:". I should confirm that Tag still holds exactly that text, and that no other prefix was folded into the same constant under the rename. Otherwise the messages would describe something the checks no longer test. Likewise, RegisterSigningKey has to be the same purpose the register keyring uses when it wraps its key. If it is not, the stored register key check and the binding checks would be testing different things.

The slice sealed_[DpapiKeyWrapper.Tag.Length..] depends only on the prefix length. As long as the wrapped string still begins with the tag, the decoded blob is the same one compared against the per-user comparison blob. The "elsewhere" blob is built by prefixing the tag onto data sealed under foreign entropy. It must carry the current tag so that Unwrap reaches the entropy check and refuses it there, rather than refusing it for an unknown prefix. The later assertion that the re-wrapped key differs from it also relies on that. The edit keeps both.

Beyond the self-test, I should search the rest of the project for leftover uses of the three old names, since anything still pointing at them will fail to compile the same way. The self-test itself is the test. After the rename, every check should pass as before. That means purpose binding still refuses in both directions, the stored keys still carry the machine tag, and a missing key still gives SecretState.NotSet with the "Pairing code needs to be entered again on this register" status. A build alone proves the names resolve. Running the self-test on a real machine shows the behaviour did not shift underneath them.